The skill classes carry small bits of clutter that make them harder to read without doing anything useful. The AddSkillPrerequisites overloads and the bulk prerequisite setup each build a prerequisite object into a throwaway local just to store it. IsEligible keeps a counter of met prerequisites that nothing ever reads. Elsewhere, a stray double semicolon and a one-use local in the list-item builder add noise. I want these cleaned up with no change in behaviour, so the code says plainly what it does.

Each AddSkillPrerequisites overload follows the same pattern. If Prerequisites is null it is first set to a one-element array; then a SkillPrereq is built into a local named temp, and temp is stored at arrayElement. The method that takes parallel arrays of skills, ranks, buttons and labels does the same thing inside its loop through a local named skillPrereq. None of these locals is used again, so I can store the constructor result straight into the array slot. The constructor arguments and the null-initialisation guard stay exactly as they are.

IsEligible walks Prerequisites and returns false as soon as any RequiredSkill.CurrentRank is below its RequiredRank. Along the way it increments prerequisitesMet, but nothing reads that counter, and it is not part of the return value. I will remove the counter and its increment. The loop's continue and early return still give the same result. I am leaving the loop itself alone. It could be rewritten, but that goes beyond tidying, and it would make it harder to confirm the behaviour is unchanged. I am not touching what happens when Prerequisites has no entries or null slots; that stays as it is.

The related class gets the same tidy-up: the doubled semicolon after the DefaultNoTPValue assignments goes, and the ListViewItem is returned directly instead of through a cache local. I expect nothing outside these classes to change. A test should check that IsEligible is still true when every prerequisite is met and false when any one falls short. It should also check that each AddSkillPrerequisites overload still puts a prerequisite with the given skill and rank at the requested index.